CSV lines containing empty fields are read wrongly. When a line has consecutive delimiters, e.g. a blank value between two others, the blank is dropped: later values move to the wrong index and the value count is too low. Empty fields should keep their positions.

Right now CountCsvValues and GetCsvPart both trim the string and split it on the delimiter with StringSplitOptions.RemoveEmptyEntries. That throws away every empty field. So for a line like "a,,c", the count comes out as 2 and index 1 returns "c" instead of an empty string. Positional access only works if every field keeps its slot, so the fix is to split with StringSplitOptions.None in both methods. Both must change together, or the count and the indexing will disagree about the same line.

Edge cases follow from this. A trailing delimiter now produces a final empty value. An empty or whitespace-only string now counts as one value rather than zero. Leading and trailing whitespace is still trimmed before splitting. I should probably check callers that relied on the old counts. Tests should pin the count and the values for interior, leading and trailing empty fields, and the out-of-range index path.